Sales report figures for cash in drawer and the delivery order count and cost are not limited to the selected company and branch. In a multi-company or multi-branch setup, one branch's printed report can include other branches' money and deliveries. Every sales report should show only the current company and branch.

In this report-building routine, GetCashInDrawer and CountOfDeliveryOrder are filtered only by date range, time range, cashier and point number. Nothing limits them to a company or branch. The drawer figure is then adjusted by DeliveryValue and DeliveryCost before it goes into the CashInDrawer parameter. Because of that, any rows from other branches feed directly into the printed total. The data-access methods are getting company and branch parameters, so every caller has to pass them. I will pass r_CompID and r_BranchID, which the other PrintCrystalReport calls use as well. That keeps the scope consistent instead of rebuilding the IDs here.

I still need to check how r_CompID and r_BranchID are resolved in this file. They must be set before the report is printed. Otherwise a default value could quietly filter everything out. Elsewhere, a -1 cashier means all cashiers. I should check how the data-access layer treats the new parameters in the same way. A test should seed drawer and delivery rows in two branches and assert that only the current branch's totals and counts appear.